Every camera command that the streaming code sends through vc_irbonline_operate_command (emissivity, envtemp, tau, alpha, autofocus and the other query/set pairs) spells out the same 2000 ms timeout by hand. The literal is copied at each call site, so a caller can easily pass a different number by mistake, and changing the standard command timeout means editing many places. The wrapper should own the standard command timeout. Ordinary callers should not have to repeat it, and behaviour for the current commands should stay the same.

Right now each command method in the streaming class builds a command string such as "?emissivity", ":envtemp …", "?tau", ":alpha " plus a hex value, or ":autofocus …". It then calls PhantomWrapper.vc_irbonline_operate_command with the camera handle, the string, an out response and the literal 2000. The emissivity, environment-temperature and tau getters and setters do this inside a lock on CurrentConnectedDevice. The alpha getter and setter, the autofocus setter and one more command method whose string ends in "0" in some branch make the same call. Every one of them then branches on rc == 0. The timeout argument is the same everywhere.

That repeated literal is the whole problem. It is a magic number copied about ten times in this file and probably in other callers of the wrapper too. Nothing ties the copies together. A future edit could change one and not the others, and nobody reading a call site can tell whether 2000 was chosen on purpose for that command or just copied.

The fix I want is in the wrapper itself. I give the timeOut parameter of vc_irbonline_operate_command a default of 2000. The type stays UInt32 and the parameter stays last, so it can be optional. Then I drop the explicit argument from every call site here. I considered a named constant in the streaming class that every call passes. That would still leave each caller choosing the value, and other files would need their own copy. A separate overload without the timeout was another option, but a default parameter gives the same thing with less code. The default value is 2000, so every call in this file times out exactly as it does today. The behaviour does not change at all. Only where the number lives changes.

One edge case with C# optional parameters is that the default is compiled into the caller. If the wrapper and its callers ever ship as separate assemblies and the default later changes, callers built against the old default keep using it until they are rebuilt. Both are probably built together, but I should check that before relying on a future change to the default spreading on its own. Callers that really need a different timeout can still pass one explicitly, and I should search the rest of the project for any call that passes a value other than 2000. Those must keep their argument. Calls that pass exactly 2000 can drop it the same way this file does.

The simulator branch in the wrapper (the `_simulatorActive >= 0` check) takes the same parameters. I need to make sure it does not depend on the caller always supplying the timeout. It probably does not, since the value reaches it just the same. The locking, the rc handling and the response parsing in this file stay as they are.

For tests, I want to confirm that a command sent without an explicit timeout reaches the native layer, or the simulator, with 2000. A test of a few representative methods should do, such as emissivity read and write, alpha set with its hex form (128 sent as ":alpha 80") and autofocus. Each should produce the same command string and the same rc-dependent result as before. A call that passes an explicit timeout should still forward that value unchanged.